The reporting form that lets a user pick a forestry, district, quarter and plots keeps its own private copy of the routine that loads name/key pairs from the database. The search form in the main namespace has the same routine. Any fix or change to how these selection lists are filled has to be made twice, and the copies can drift apart. The reporting form should fill its lists through the single existing helper, so both forms behave the same and there is only one place to maintain. What the user sees in the cascading lists must not change.

Right now the reporting form has a private Items(select, id) method. It opens an NpgsqlConnection with Data.ConStr and binds @id to the given id, or an empty string when id is null. It reads each row into an Item built from column 0 (the name) and column 1 (the key) and returns an ArrayList. fSearchForQuar in the ZaldeTro namespace has a private Items method of the same shape and does the same job. The reporting form's load handler and its three SelectedIndexChanged handlers all call the local copy.

I plan to keep the routine in one place, on fSearchForQuar. I'll make it internal static and add a short doc comment saying that it returns (name, key) pairs for a query with an @id parameter. Then the reporting form can call fSearchForQuar.Items and drop its own copy. I could have moved the method into a new shared utility class, but that means creating a type and rewiring both forms. The search form already owns a working version that doesn't touch any instance state, so making it static is the smaller step. Since the method probably needs nothing from the form instance, static fits. I still need to check that fSearchForQuar's own calls compile unchanged once the method is static. They are unqualified calls from inside the class, so they should.

After the move, the reporting file no longer uses Npgsql or System.Collections. I'll remove those usings. The foreach over the result still casts each element to Item, which works with a non-generic ArrayList. I need to confirm that the Item type this file resolves is the same one fSearchForQuar constructs. Otherwise that cast fails at runtime. The null-id case, when a combo box has no selection yet, stays the same because the shared method keeps the `id ?? ""` binding.

A test should open the reporting form and check that the forestry list fills. It should then check that choosing a forestry fills the districts, choosing a district fills the quarters, and choosing a quarter fills clbPlots. Each list should show the same labels and keys as before, including the 'Квартал ' and 'Выдел ' prefixes. The test should also cover a combo box with no selection and confirm that the dependent list comes back empty rather than throwing.